Showing a simple "please wait" progress dialog currently means spelling out every argument to ShowDialog: title, four labels, cancel settings and maximum. Most callers only want a title, so the calls are noisy and easy to get wrong. A short call should just work, with sensible fallbacks.

Today ShowDialog on the progress dialog interface declares showPercentComplete, title, the four message positions, showCancelButton, cancelAction and progressMax, all of them required. Several view models only want a spinner with Translations.Text_PleaseWait, and they call it with just that string. That does not fit the declared parameter list. Rather than add a separate overload per common shape, I'll give every parameter a default: percent shown, empty strings for title and labels, no cancel button, a null cancel action, and progressMax of 100. That keeps one method to implement and lets callers name only what they need.

Callers need updating too. They now pass the title in the second position, after a leading null. Since the first parameter is a bool, I still need to check that each of those calls binds to the parameters I intend. While I'm there, they move to ProgressMeterType.Spinner instead of Circular or Unknown. AddMenu's trailing optional arguments get the same treatment. Implementations should probably repeat the defaults so direct calls agree. A test should pin down that a short call shows the title with no cancel button and a maximum of 100.